When several menus set the same value, the controller merges them in the order the menus are registered, and the later one wins. That order doesn't match the order players go through the screens. New Game sits after Select Table and Game Style, and the multiplayer selection sits after the 1-player and 2-player menus. So a screen visited earlier can override a choice made on a screen visited later. The registration order should follow the player's path, so the last screen visited has the last word. Separately, the floor's collider is too small for the scene and needs to cover a wider area.

Menus are registered from two parallel static arrays: `menuStates`, which holds the state names, and `menuTypes`, which holds the matching component types. Entry i in one belongs to entry i in the other. The controller apparently merges the values each menu contributes in this array order, with later entries overriding earlier ones. Today the arrays are in a loose grouping rather than flow order. `1Player` and `2Player` come before `Multiplayer`, and `NewGame` comes only after `SelectTable` and `GameStyle`, even though a player reaches New Game first and then branches into those screens. A value set on New Game therefore overrides one set on the screen the player chose afterwards, which is backwards.

The fix is to reorder the entries so they follow the flow: Startup, QueryUpload, Profile, Splash, then NewGame, then Multiplayer, then the 1Player and 2Player entries, then the online, nearby and pass-n-play entries and the rest as before. I could instead give each menu an explicit priority or change the merge in the controller. But the ordering is already the mechanism the controller relies on, so reordering keeps the change local. I'll add a short doc comment on `menuStates` saying that order is meaningful and that later entries win, so nobody re-sorts the list alphabetically or by group later.

The main risk is the two arrays drifting apart. Every move has to be mirrored exactly. `MenuNewGame` moves up next to `MenuSplash`. `MenuMultiplayerSelection` goes ahead of `Menu1Player` and `Menu2Player`. `MenuMultiplayerOnline` follows those. Everything from `MenuMultiplayerNearby` onward keeps its relative order. I should also check whether anything elsewhere indexes these arrays by position or assumes a particular index for a menu. If so, that would now point at the wrong menu and needs a look. The tail from `MenuForfeited` through `MenuEldeMexButton` is unchanged.

The floor change is independent. The `Floor` object gets a `BoxCollider` that is 100 by 100 on the horizontal axes, at y of -8.8. That is probably too small for the table and basement setup, so objects that land outside that footprint fall through. I'll widen it to 400 by 400 and keep the 1-unit thickness and the position as they are. The basement mesh and table quality setup stay as they are.

A test should pin down three things. First, the arrays have equal length. Second, each `menuStates[i]` still pairs with the intended `menuTypes[i]`; for example, "NewGame" maps to `MenuNewGame` and "Multiplayer" maps to `MenuMultiplayerSelection`. Third, when New Game and a later screen such as Game Style both set the same value, the merged result takes the later screen's value. For the floor, a simple check should confirm the collider's size is the wider footprint, so a regression back to the small box gets caught.